Several names in the Civil 3D tools code are misspelled or misleading. "CreateTinVolumeSurfure" should be "CreateTinVolumeSurface", "smGetProfielViewName" should be "smGetProfileViewName", and the surface-style fallback uses a variable called oldPipeStyle even though it holds a surface style. Fix these names so the code reads correctly and callers can find the volume-surface method by its proper name.

In this file, when the requested surface style does not exist according to C3DSurface.ExistsSty, the code saves the original name in oldPipeStyle. It then picks "Standard" if that is in the list, or otherwise the first style in the list. Finally it prints a warning that names the missing style and the replacement. The behaviour is correct, but the variable name is a leftover from pipe-style handling and misleads readers. So I rename it to oldStyle in the declaration and in the warning. The warning text does not change. A similar block, using SurfaceStyleManager.Exists and SurfaceStyleManager.GetStyleLst, exists in CreateTinVolumeSurfure, and I rename that variable there too so the two copies match.

The method renames matter more. CreateTinVolumeSurface is public and a test calls it by name through reflection, so that test call must be updated. I leave the LispFunction attribute string "smGetPartProfielViewName" alone, because Lisp callers use it and changing it would break them. Only the C# method becomes smGetProfileViewName. Any other C# callers of the old names still need to be checked. The existing test should confirm that the renamed volume method still creates "V2".